The doc comment above MainRaids has one line that runs much longer than the lines around it, so the summary is awkward to read in the editor. It should be rewrapped to the same width as its neighbours, with the wording left exactly as it is.

The summary on MainRaids lists the world map view's popups: the raid list, the boss summon dialog, the dialog that buys more summons, the party popups, the abyss start dialog and the expedition's info popup. It also notes that the guild raid window and its party popup stand over the guild home. The third line sticks out past the other lines. The fix is to reflow the remaining lines so each stays within the width the first two already use.

I am keeping every word and its order, and I am not rewording or reordering the list even though it is long. This is a comment-only change, so the code's behaviour does not change and nothing needs a test. Apart from a build, the only check is reading the summary to confirm no word was dropped or duplicated when the lines were reflowed.